The rating-prompt timers read their stored timestamps back with culture-dependent parsing. On some device locales, or when a stored value is missing or malformed, the check can throw or misfire. The prompt timing should work on every locale.

In the `isshowEvalute` branch of GameManager, the code converts `PlayerPrefs.GetString("intervalTime")` with `Convert.ToDateTime` on every check. It then compares the elapsed seconds to 5, and once that reaches at least 5 it sets `isEvalute` to 1. `Convert.ToDateTime` parses with the current culture. A string saved under one locale may not parse under another, and an empty string from a missing key throws a FormatException. GameData's `CalculateTime` has the same pattern, and `EvaluteTime` is written in the fixed "yyyy/MM/dd HH:mm:ss" format.

I plan to compare against a `datetime` value instead of converting the string inline. That value must be parsed from the stored string before the comparison, probably with the same fixed format, and I need to check where `datetime` is in scope for this block. The `>= 5` threshold stays the same. While I'm here, I'll drop the redundant `as GameObject` cast after `Instantiate`. A test should cover a missing key, a non-invariant culture, and the exact 5-second boundary.